The row-scanning logic that finds a free column for a set uses a list named as if true meant "free", but true actually marks an occupied cell. A comment even warns "despite the name". This misleads anyone reading or editing the placement code. Rename so the name matches the meaning. Placement behaviour must not change.

For each candidate row, the code builds a boolean list with one entry per column, starting all false. For every other set in that row, it sets true on the cell before the set and on each of the set's own cells, with indices clamped to 0..Columns-1. It then takes a window of size + 1 entries starting at column - 1 (clamped to 0). It accepts the column only if the window is full length and every entry is false. So true means occupied. The name isFreeByColumn says the opposite, and the comment has to apologise for it. Inverting the stored values so the old name became correct would mean flipping the initial fill, the assignment and the All(b => !b) check. That is more churn and more risk than renaming.

I rename the list to isOccupiedByColumn at its declaration, at the assignment inside the loop, and in the Skip/Take window. I also drop the "despite the name" wording from the comment. The logic stays the same, including the clamping and the length check that rejects windows cut short at the right edge. Existing placement tests, if there are any, should pass unchanged. A regression test could check that a set still lands with one gap cell after its neighbour.